The token and role-menu caches in UsOBasic fill their entity objects by hand, assigning each column to its property one by one. The mapping helper can only fill an entity from the first row of a whole table. I want a reusable way to fill an entity from any single row, so these loops stop repeating that mapping and stay in step when columns change.

The helper in this file takes a DataTable and returns null when there is nothing to map. It builds a property dictionary through EntityProps. Each column name, lowercased, is matched to a property, which by the stated convention is the column name with a one-letter prefix (token to sToken). Matched properties get ToText of dt.Rows[0]. That ties it to row zero, so the loops over dt.Rows in the cache code can't use it and assign every field manually. I'll move the mapping body into a public static method that takes a DataRow and reads the columns from dr.Table.Columns. The table version keeps its early null return and then hands dt.Rows[0] to the new method, so its callers behave the same.

On the caller side, the token and role-menu loops call the row method with a fresh entity and cast the result. The values now go through ToText instead of Ext_IsDBNull. A DBNull roleid could probably come out null, and that key is used for the dictionary. So I'll fall back to an empty string there. A test should check that a row with a null column still maps. It should also check that unmatched columns are ignored and that the table version still returns the first row.